The face-value cache class uses private names that follow no single convention and clash with the rest of the codebase. There are double-underscore fields, a snake_case lock field, a snake_case init method and a method wrapped in underscores. Anyone reading or extending the lookup code has to work around these names. I'd like the private members to use the project's usual naming: underscore-prefixed camelCase for private fields and PascalCase for methods. The comments that mention them should match. Behaviour must not change at all. The public surface, the loading and the lookups must stay exactly as they are today.

The class fills a dictionary of face-value codes once, in its static constructor. The constructor creates the dictionary field `__faceDict` and the lock object `dict_sync_root`, then calls `init_faceDict`. That method takes the lock, opens the embedded resource "ALVEVAN.Face.faceCode.xml", and hands the stream to `_readFaceCodeXml_` to get a list of codes. Each code becomes a FaceItem whose Path is built with the format "ALVEVAN.Face.pic.{0}.jpg", and a code only goes in if it isn't already present. `Get` does an exact-key lookup, and the `FaceDict` property returns the dictionary instance itself.

The names are the only problem. Three different styles sit side by side: double-underscore, snake_case, and a name wrapped in underscores. None of them matches what the other files use. I'm renaming the dictionary field to `_faceDict`, the lock to `_syncRoot`, the initializer to `InitFaceDict`, and the XML reader to `ReadFaceCodeXml`. The package handler code that compresses and encrypts messages is getting the same treatment: its terse locals like `com` and `decry` become descriptive names. So this is one naming sweep, not a redesign.

I'm keeping the scope strictly to renames. It's tempting to tidy the logic while I'm in here. I could drop the redundant `null !=` check on a field the constructor always sets, use TryGetValue in place of ContainsKey plus the indexer, or stop exposing the mutable dictionary through `FaceDict`. Each of those would change behaviour, or at least what reviewers have to check, so they belong in a separate change. `FaceDict` keeps handing out the live instance, and its comment says so.

Everything renamed is private, so callers see no change: `Get`, `FaceDict` and the class name stay the same. The constructor still has to assign both fields before it calls the initializer. That's because the initializer locks on `_syncRoot` and adds to `_faceDict`, and the constructor comment explains this ordering, so I'm updating it to the new names. The comment in the initializer describes a missing resource: the stream comes back null, the reader throws, the exception is swallowed, and the table stays empty. It also names the reader, so it needs updating. So does the header comment at the top of the file.

The other thing to check is reflection. The resource string and the picture path format don't involve the member names, so they're unaffected. Still, I should search the project for any reflection or string-based reference to the old identifiers, because a rename like this would silently break one. I expect to find none. Anything else that might use the old names, such as serializers or test helpers poking at private members, still needs a look.

For tests, the point is to show that nothing observable moved. `Get` for a code present in the XML should return an item whose Path follows the "ALVEVAN.Face.pic.{0}.jpg" pattern. An unknown code should return null, and a null or empty code should come back as the initial value. Duplicate codes in the XML should keep the first entry. `FaceDict` should be the same instance that `Get` reads from, so a mutation made through it is visible to `Get`. If these pass both before and after, the rename is safe.